The ProxyServesNoExpiredAnswer test for the web proxy cache is unreliable. It caches an answer through the normal add path and then polls for it, and the background work behind that add can still be waiting when the test domain unloads. The test should still prove that an already expired entry is never served, but it needs to be deterministic and must not leave stray work running after it finishes.

Right now the test creates a WebProxy, sets its private "ttl" field to -1 through reflection, calls proxy.Add with a one-byte MemoryStream, and then spins for up to 1000 ms to assert that Get never returns anything. Add probably hands the stream to a worker that keeps reading or waiting for more data. That worker can outlive the test and still be running when the test domain unloads, which is where the flakiness comes from. The spin wait also turns a plain "is it served" question into a timing check.

Instead I'll skip Add and build the entry myself. I create a ProxyItem for the same client and "status" path with a TTL of -1, call ToByte so it is materialised the way a finished entry would be, fetch the private "cache" ConcurrentDictionary<ulong, ProxyItem> by reflection, and store the item under item.Key(). Then a single Assert.Null on proxy.Get checks that expired entries are refused. The ttl field override can stay, although the item's own TTL is now what makes it expired. This depends on ProxyItem's constructor, ToByte and Key being accessible from the test, and it needs usings for Common.DAO.Proxy and System.Collections.Concurrent. The comment should say why the entry goes straight into the cache.